The web login test checks only that the menu returned after a driving school logs in links to Buchhaltung. If the other menu entries (address book, birthdays, seminars, printing, DATEV, user and school administration, backup, import, form editor and so on) disappear, nothing catches it. The test should confirm they are all there.

Right now the test logs in through Fahrschule.Anmelden, asserts that the browser ends on the root path, and asserts that the menu string contains href="/Buchhaltung". Then it moves on to Login/Logout. The other menu targets are never checked, so a broken menu renderer or a missing permission would only show up when someone clicks through by hand.

I'll extend the same test instead of writing a new one, because the menu string is already there after login. I'll loop over the page names Adressbuch, Geburtstag, Seminar, Drucken, Einnahmenabgleich, Datev, Benutzerverwaltung, Fahrschulverwaltung, Sicherung, GlobalDB, Import and FormularEditor, and assert href="/name" in the same exact form as the Buchhaltung check. That keeps it consistent and gives a clear failure message naming the missing link. I should still look at whether this login user has the rights to see admin entries like Fahrschulverwaltung and GlobalDB. If the menu hides them for some roles, the list needs to match this user's role.